The enum of record identifiers used throughout the XLS adapter is named TableAttribute. The name is misleading, because these values are BIFF record ids that drive record parsing and writing, not table attributes. Anyone reading a switch over record ids, or a writer call that tags a record with its kind, is pointed the wrong way. The enum should carry a name that says it holds BIFF record identifiers, and every use across the adapter should refer to it by that name. Behaviour must stay exactly the same.

In the chart-format loading code, each RouteParameter in FormatRead is dispatched on its OriginalAsset cast to TableAttribute. The cases are MotionDataType for the font, Base64LineSize for the frame, RightParen for linked cells, HTBOTTOMLEFT for label options, FindStore for link records, and NoProxy for the return type. The same cast-and-switch pattern appears in the chart record nesting loop, the parent-record patching code, the LoadSession lookup, and the writers that pass a record kind to TabEscape or OnEnterScript. All of these treat the enum as a BIFF record id, so the type name is what is wrong, not the logic.

I am renaming the type to TBiffRecordId. That fits the T-prefixed naming the adapter already uses, for example TBaseRecord and TChartLinkRecord. I am not adding a parallel enum or an alias, because having two names for the same ids would leave the confusion in place. The member names stay as they are. Their values stay as they are too, so every cast from an int or from OriginalAsset lands on the same case as before. In this file only the cast and the case labels change. The handler bodies, including the SpanStack == 0 check and the EmptyVersion bit test, stay untouched.

The rename has to reach every file that refers to the type. That covers switch statements, method signatures such as OnEnterScript's traceLog parameter, and comments that name the type. Any remaining code reference to the old name breaks the build, so the compiler is the main check. For tests, it is enough that chart loading and saving round-trip the same output as before. In particular, fonts, frames, label options and number formats should still be read from the same records.